Panel services subscribe to the panel's "shown" event with the bare number 98004. A reader cannot tell what that number means, and the same literal is repeated across many services. Such code is easy to get wrong and fragile if the value ever changes. The task service should name the event instead. It should keep listening to the same event and keep unsubscribing in Stop.

In Start, once the panel exists, the task service registers OnShowHandler on event id 98004. In Stop it removes the same listener before hiding OtherTaskPanel. All the other listeners it uses are named, such as EventDefine.OtherTaskPanelEventClose, EventDefine.OtherTaskPanelEventSelect and EventDefine.OtherTaskPanelEventSubmit. The show event is the only raw literal. The fix is to use DispatchEventDefine.PANELEVENT_SHOW in both places. That is the shared constant the other services use for 98004 now. I am not adding a per-panel entry to EventDefine, because the show event is generic across panels.

The add and the remove must use the same symbol, or the handler will leak onto a panel that gets reused. The constant must still equal 98004, or the handler stops firing. That needs a check where DispatchEventDefine is defined. The other services switching from 98004 and 99001 get the same treatment. A test should open the panel and confirm OnShowHandler runs once. It should then stop the service and confirm nothing fires on a later show.